In the zip text extraction method, the StringBuilder that gathers the parsed text of each archive entry is called `resp`. That name suggests a response, which it is not, and it hides what the buffer holds. It should be renamed to say it collects the extracted contents, so the method is easier to read, with behaviour left exactly as it is.

The method opens the archive through `_zipFileSystemFactory.Create` under a temporary path. It loops over `zip.GetFiles(string.Empty)` and works out a MIME type from each entry's extension. When an extractor applies, it opens the entry's stream and appends the result of `ParseFileContents` to a StringBuilder, and at the end it returns that builder's string. The builder is named `resp`, probably left over from a request/response pattern, and that misleads whoever reads the loop. Renaming it `contents` matches what it holds: the text gathered from every entry.

The variable is local to this method, so nothing else has to change. I keep the comment about null results appending nothing, because `Append` with a null string still adds nothing. The order and the return value stay the same. Existing tests of zip extraction should pass unchanged. A useful test to pin down is that an archive with one entry that cannot be parsed still returns the text of the other entries.